Code across the system uses many spellings for the same kind of notification event. Some names are synonyms for creation (ADD, AddObject, Insert), some for modification (ModifyObject, Update), some for deletion (DeleteObject, Delete), and some for subscribing to everything (ANY). Which spelling a publisher uses and which one a subscriber checks can differ even though they mean the same thing, so events can be missed. Everyone should use one consistent set of event type names.

The client tree code compares e.EventType against NotificationType.ADD in several places. It does this in the guard that ignores add events arriving while displayType is DisplayType.Search, in the switch cases for the client tree, the "my clients" tree and the case tree, and in the synthetic event built when a reopened client is added back through ThreadSafeAddClient. Publishers elsewhere use AddObject or Insert for the same meaning. A creation event only reaches the right branch if both sides happen to agree on the synonym. I am settling on one name per meaning: CREATE, UPDATE, DELETE and ALL. Every add reference in this file becomes CREATE. I am not adding a translation layer or leaving the old names as aliases, because aliases would keep the mismatch possible.

The reopened-client path builds its own event, so it has to switch to CREATE too. Otherwise it would carry a different name from every other creation event, even though it is handed straight to ThreadSafeAddClient rather than through the handler's switch. The search guard must also keep suppressing creation events so searches do not insert nodes. The comments still say "ADD" and could be updated. The old enum members probably need removing once every caller has moved over, and other senders and subscribers (booklets, reminders, timesheets) need the same change. A test should fire a CREATE client event and check that the node appears. It should check that a Search display ignores it, and that a reopened client is added back.